The broadcast side of the terminal library does not hold up against the DAP when it runs on Mono. While broadcasts keep arriving, no heartbeat goes out. The DAP treats only heartbeats as signs of life, so it can drop a busy session. When the broadcast channel faults, it is aborted but never reconnected, because the reconnection path is not reached on Mono. The regenerated service proxy now reports success under a different result name. The broadcast link needs to send heartbeats on a fixed schedule, recover from faults on Mono, and register and shut down cleanly.

The broadcast interpreter tracks activity in lastMessageTime. Receive sets it to DateTime.Now first thing, even before decryption, so a message that later fails to decrypt still counts. HeartBeatProcessor sleeps, measures how long it has been since lastMessageTime, and calls HeartBeat only when that reaches wait. Sending a heartbeat never updates the field. So while broadcasts flow steadily, no heartbeat is sent at all. That would be fine if the DAP counted any traffic as life, but it counts heartbeats alone, so a busy terminal looks dead to it. I'll stop touching lastMessageTime in Receive and set it right after a successful HeartBeat call. The loop then sends one heartbeat every wait milliseconds no matter what arrives. The existing arithmetic, sleeping wait minus the elapsed time, still works; it now measures time since the last heartbeat. I'll reword the field comment and the loop comments to match. If HeartBeat throws, the field is not updated. That follows the old behaviour, where a failed send also left it alone.

The fault path is the second problem. DAPBroadcastFaulted removes its own Faulted handler and calls Abort. It then relies on Abort raising Closing, so that the still-attached DAPBroadcastClosing starts reconnection. On Mono, Abort does not raise Closing, so the channel is torn down and nothing rebuilds it. Re-implementing the reconnect logic inside the fault handler would duplicate it. I'll call DAPBroadcastClosing(sender, e) directly after Abort instead. The other file's DAPChannelFaulted needs the same fix for the same reason.

There is a double-trigger risk. On a runtime where Abort does raise Closing, the handler would run twice. DAPBroadcastClosing probably guards itself with flags such as reconStarted and sessionStarted, but I need to check that before relying on it.

Unregistering currently clears sessionStarted and then calls Close. Close is a graceful shutdown, and on a channel the DAP may already have dropped it can block or throw, depending on the runtime. Since sessionStarted is cleared first, Closing would not reconnect anyway. With Closing no longer raised on Mono, that guard matters less, but it still keeps the heartbeat loop exiting after its current sleep. I'll switch to Abort so shutdown is immediate and does not depend on the remote end.

In the reconnect loop, I'll set openTime before building the new client rather than after. The time spent creating the client then counts toward the attempt, not only the Open call. I'll check that nothing else reads openTime in a way that relies on the old ordering.

The DAPBS proxy now names its success code SUCCESS, so the comparisons in RegisterBroadcast and in the reconnect re-registration move to ErrorCodes.SUCCESS. The message interpreter and its tests use the same name. A test should cover three things. First, with a steady stream of broadcasts, heartbeats still arrive at the DAP about every wait interval. Second, a faulted broadcast channel leads to a new client being opened and registered again. Third, unregistering neither reconnects nor leaves the heartbeat loop running.